The loss and win tests in BattleTests each check the end screen title and then parse the shown gold using the same hand-written string splitting. This duplication makes the parsing fragile and tedious to update, so it should live in one shared place that all battle-ending tests can use.

Today both end-screen tests call Screen(), assert that the dump contains the quoted title ("You Lost!" or "You Won!"), and then pull the gold out by splitting on the quote-plus marker and taking the first space-separated token. The logic is identical apart from the title. If the end screen layout changes, both copies must change together. Other tests that finish a battle will probably want the same check. I'll add a protected static helper on the GameTest base class, next to the existing waiting helpers, that takes the title, asserts it is present, and returns the parsed gold.

A local helper inside BattleTests would also remove the duplication, but the base class is where Screen() and Until live, so other test classes can reach the helper too. The split still takes the first "\"+" occurrence, so this refactor keeps the assumption that only one such marker appears before the gold. The callers keep their own range and rounding checks, such as 200–300 with a multiple of 10 for a loss and 600–700 for a win. Both tests should pass unchanged.